DeckCard raises an event named CostChanged, but it fires when a card's Quantity changes, not its cost. The misleading name confuses anyone wiring up grids, graphs or favorites. The event, its handler delegate and its event-args type should be named for quantity, and every subscriber should keep working.

In this cell, setting DataSource calls UpdateHighlight and then attaches OnCostChanged to dataSource.CostChanged through a DeckCard.CostChangedHandler. The handler's signature takes DeckCard.CostChangedEventArgs. In DeckCard the event is raised from the Quantity setter, and the args carry a Delta and an IsRemoved flag. So "cost" is simply the wrong word. Once DeckCard renames the event, the delegate and the args class to QuantityChanged, QuantityChangedHandler and QuantityChangedEventArgs, this file stops compiling until it follows.

Here I retarget the subscription and the handler's parameter type. I also update the doc comment that mentions CostChanged. I keep the local method name OnCostChanged, as the other cells and one of the views do, so the edit stays small. This is a pure rename. The existing behaviour stays as it is: the comment says the setter subscribes again on every assignment, never detaches from an earlier source, and a null value throws. Every other subscriber across the grids, views, favorites and inventory has to switch in the same step. A test should confirm that changing a bound card's Quantity still triggers UpdateHighlight.